The pickup window code is harder to read than it should be. The field holding the dropped bag is named as if it were a list of items. A local flag in the page-display routine is named almost the same as the scroll-mouse field but means something else. There is a pointless self-assignment, a local reusing the money field's name, and redundant casts in the page-count formula. I want these cleaned up so the window reads clearly, with no change to how pickup, paging or hover tips behave.

The window keeps the bag it was opened for in a field called `itemDatas`, typed `DropBag`. `PickUpItem` stores the bag there, reads `nMoney` and `arrDropItem` from it, and the pickup handler later passes it to `Main.dropItemMgr.PickDropBag`. The name suggests a collection of item records, and it sits right next to `tempItemDatas`, which really is the flattened list of id/count entries. I'll rename the field after what it holds, the drop bag, and update its six places of use. It is private, so the rename stays inside this class.

In `ShowCurrentPage` there is a local `isscrollMouse` that differs from the `isScrollMouse` field only in the case of one letter. They mean different things. The field records that the user scrolled while hovering. The local records whether, during this redraw, the hovered drag item was found on the new page and its tip was shown again through `OnHoverItem`. If it wasn't, the code after the loop hides the tip and clears the field. With names this close, it is easy to assign the wrong one by mistake. I'll give the local a name that says the tip was refreshed. The condition, the call and the reset of the field stay exactly as they are.

While filling slots, the loop contains `itemData.itemDrag=itemData.itemDrag`, which assigns a reference to itself. It does nothing, so I'll delete it. In `PickUpItem`, the money branch builds a local `ArrayList` called `nMoney`, the same name as the bag's money field it reads from. I'll rename the local to describe what it is, a money entry added to the list. It still holds "-1" as the id and the amount as a string, and it is still added before the items, so the money row keeps its place first.

The total-page formula appears twice, once in the refresh path and once at the end of `PickUpItem`. Both cast `pageManage.lineCount` to float even though the numerator is already cast to float. That makes the division floating-point whatever type `lineCount` has, so the second cast adds only noise. I'll drop it in all four places and leave the numerator cast. Without that cast, a negative difference would truncate in integer division before the ceiling is taken. I'm tempted to pull the repeated ceiling expression into a helper, but the task is renaming and trimming noise, not reshaping the paging logic. The existing comment already explains the formula, so I'll leave the structure alone.

None of this should change behaviour, so the risk is in the renames. I need every use of the old field name updated. The case-sensitive collision between the local and the field also needs care: after the rename, each assignment in `ShowCurrentPage` must still write to the variable it wrote to before. The field `isScrollMouse` is still read in the loop's condition and cleared in the final branch. The new local is set in the loop and read in that branch.

For verification, a test should keep the page count the same for the cases in the comment. Five entries, three slots and one per line gives three pages, and three or fewer entries gives one. A bag with money should still list the money entry first, and picking up should still hand the same bag object to `PickDropBag`. When the user scrolls while hovering, the tip should stay when the hovered item is still on screen and hide when it is not.